The level clock miscounts. Seconds roll over at 59 instead of 60, and the wrapping frame's time is lost. The displayed seconds are rounded, so 58.7 shows as 59. After finishing a level the game stays muted, and returning home after a pause can leave the next scene silent. The clock and finish screen should count true minutes and floored seconds, and sound should come back when leaving for home.

In the FinishLine clock, seconds reset to 0 once they reach 59, minutes increment, and that frame's delta is dropped. So every minute is short a second, and any overflow disappears. The "00" format also rounds floats, so the display and the finish screen's finishTXT[0] both show a rounded value. I'll carry at 60 and keep the overflow plus this frame's Time.deltaTime. I'll floor seconds with Mathf.Floor when displaying, in both FinishLine and in LevelManager's finish text. Best time formatting I leave as is.

On completion FinishLine sets AudioListener.volume to 0, and by its own comment only ResumeMenu restores it. I'll drop that mute. In BacktoHome, next to the timeScale reset, I'll also clear AudioListener.pause and set volume to 1 before SceneManager.LoadScene(0). The pause path probably pauses or mutes audio, so the next scene would otherwise start silent.

Tests should cover several cases. At 59.7 seconds the clock shows 00:59. It carries to one minute with about 30 seconds left over. A finish at 1:59.7 shows 01:59. Volume is 1 after finishing, and after BacktoHome pause is false and volume is 1.